On Android, a user who reinstalls the app or moves to a new device has no way to get back in-app products they already bought. The restore-failure stream the licence service exposes is never raised, so the UI cannot tell them when a restore did not work. Android should support restoring purchases: products that billing reports as owned should come back as purchased, and nothing else should. If billing cannot be reached or the lookup fails, subscribers should be told that the restore failed, so the user gets feedback instead of silence.

Today AndroidProductLicenceService can start a purchase and reports the outcome through _productPurchaseSubject. Its ProductRestoreFailedObservable is a fresh Subject<Unit> created in a getter-only auto-property, and its own comment says nothing ever raises it. Nothing in the class looks up existing purchases, so there is no restore path on Android. I'll keep a private _productRestoreFailedSubject and have the observable return it, so the class can raise it while callers only ever see an IObservable. The ProductLicences using appears unused now, so I'll drop it, but a build should confirm that.

I'll add RestoreProductsAsync, built like the purchase method: take CrossInAppBilling.Current, connect, and disconnect in a finally block so the connection is closed on every path. If ConnectAsync returns false, or any exception is thrown, I'll raise the restore-failed subject. Otherwise I'll ask for in-app purchases and send each one whose ProductId is a key in ProductIdsBySku through the existing purchase subject as a successful ProductPurchase. Reusing that subject means whatever already handles a completed purchase also handles a restored one, with no second unlock path to keep in sync. A null result is treated as an empty list. Purchases with SKUs we don't know are skipped, so only products that billing returns get unlocked. An empty result is not an error, so nothing is emitted in that case. That is deliberate, though the UI may want to tell the user that nothing was found.

The shared interface IProductLicenceService probably has to declare RestoreProductsAsync, or already does, and that needs checking. Something in the UI also has to call it and subscribe to the failure stream. Tests should pin down four things: a failed connect raises restore-failed exactly once, a thrown exception does the same, only known SKUs produce purchases, and both a null and an empty result produce no events.